The custom add and remove accessors on the OnStatusComplete event in CWSWrapper are hard to read. Their local variables have names like onStatusComplete, l_StatusComplete and onStatusComplete2, which are near-duplicates of each other and of the backing field. The names hide which value is the snapshot, which is the new delegate, and which is what the field held. Please rename these locals so the lock-free update loop is obvious to the next reader. Behaviour must stay exactly the same.

Both accessors use the usual compare-and-swap loop on m_StatusComplete. Each one reads the field into a local, then loops. Inside the loop it copies that value into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install it. The loop repeats while the value returned by the exchange differs from the snapshot. The logic is correct, but the three locals are named onStatusComplete, l_StatusComplete and onStatusComplete2. Those names say nothing about their roles, and they are easy to confuse with the event and the field.

I'm renaming by role. "current" is the value last read from the field, and it is also what CompareExchange returns. "previous" is the snapshot the new delegate is built from. "combined" in add and "reduced" in remove describe the new delegate. With these names the exit condition, current != previous, reads as "someone else changed the field, try again". I'm not replacing the loop with a lock or a field-like event. That would change the threading behaviour and might change the compiled members, which is outside the scope of a readability fix.

This is a rename of locals only. The field, the accessor signatures, the delegate type and the order of operations all stay the same, so nothing else in the project needs to change. No new test is needed. If tests around subscribing and unsubscribing from OnStatusComplete exist, they should still pass: after a subscribe and an unsubscribe the handler is invoked or not as expected. A concurrent subscribe stress check would confirm that the loop still retries correctly.